After the level monitor (AudioMonitorController) is disposed, it keeps raising RecorderInfoUpdate events. Anything that still listens, such as a closed form or a test, can receive level updates from an object that no longer exists. Disposing the monitor should stop all further updates for good. A test should cover this.

AudioMonitorController's Dispose override currently disposes only `components` and then calls base.Dispose. The monitor's updates are driven by `_timer1`, and that timer is probably not registered with the components container. So it keeps ticking after disposal and keeps raising RecorderInfoUpdate. The fix is to dispose `_timer1` when `disposing` is true. I considered only stopping the timer or unhooking its handler, but disposing it releases the resource and is what Dispose is for. A short comment should explain why the line is there. A tick that is already in flight when disposal happens can still land, which is why the test settles before it takes its snapshot.

The test gives the monitor the recorder's AudioSource and counts updates with Interlocked, because ticks arrive on another thread. It first checks that monitoring produces updates, so the assertion after disposal is not passing for nothing. It then disposes the monitor, waits 100 ms, records the count, waits another 300 ms, and asserts the count has not changed. The class summary also needs a mention of the level monitor.